The admin test helper creates a brand-new admin user for every test by inserting straight into the Users table. It should instead use the admin account (admin / admin123) that the database setup script already creates. That way, admin tests exercise the real seeded admin login rather than rows fabricated per test.

Right now Admin() generates a fresh name with NewName() and inserts a Users row with Type 'admin', password 'secret1' and filler fields for email, blood and cell. It then logs in with that name and expects a redirect to /Home/AdminDashboard. Each call leaves another admin user in the database. It also never checks that the admin account shipped in DBEntities.sql can actually reach the dashboard. Other tests already refer to SiteClient.AdminLoginId, probably the seeded admin, and tie data such as forum managers and favorites to it. So having Admin() log in as someone else is inconsistent.

I'll drop the insert and call LogIn(client, "admin", "admin123"). LogIn probably needs to take a password argument, or already does, and that still needs a look. The assertion on the /Home/AdminDashboard redirect stays as it is. That pins down that the seeded credentials work.